On first launch, when no window size has been saved yet, a dialog that sets a minimum size opens at exactly that minimum. Its own designed or load-time size is thrown away, so it opens cramped and has to be resized by hand. With nothing saved, such a dialog should open at its own size, never below its minimum, and still be centred.

When the stored value is 0, the restore code in CSApplication takes the form's MinimumSize if one is set, or else a third of the primary screen. The names are unclear: nWidth holds the vertical extent and is checked against screen height and .MinimumSize.Height, while nHeight holds the horizontal one. The values themselves are consistent. The problem is that a dialog which widens itself when it loads, as the lens setup form does, gets cut back to its minimum. I'll take the larger of the minimum and the form's current size, using .Height for nWidth and .Width for nHeight. A plain override would lose the minimum as a floor, so the larger value is the better choice. The third-of-screen fallback for forms with no minimum stays as it is.

The centring that follows presumably uses these values, so the form should stay centred at its new size, but I should check that. The comment needs updating to match. A test should open a dialog with nothing stored and check that it keeps its own size when that is above its minimum.